The scene we build for play and tests does not behave like the real game in several places. The ground is a 400 m slab at the origin, so levels placed further along x have nothing underneath them and objects such as the paraglider's bike fall away. The shoot button and every level's skip button are visible from the start instead of appearing when the briefing is started or an intro plays. Stray zoom buttons sit on the HUD. The pause toggles do not drive the pause screen's switch knobs. Most NPCs have no walk speed unless a level sets one. All of these should match the game.

Right now the builder adds a "Ground" object with a BoxCollider of 400 by 400, then looks it up again with GameObject.Find to drop it half a metre. That covers x from -200 to 200. The levels stand 200 m apart along x, so anything beyond the second level sits over empty space. A level whose props rest on the ground, like the paraglider level with its bike, loses them through the floor. I'll build the collider with Make<BoxCollider> so I have a direct reference, and size it from the number of levels. I'm taking that count from MissionTitles[0].Length, which is probably the longest level list. With a width of 200 per level plus 200, centred at 100 per level minus 100, the slab runs from -200 to 200 times the level count. That leaves a 200 m margin on both sides of the first and last level. Computing it beats hardcoding a bigger number, because it stays correct if levels are added.

The shoot button is created active. The game only shows it once the briefing's start button is pressed, and the tutorial brings it on its own step. So I'll create it inactive and add a second listener on StartMissionButton that activates it, alongside pui.StartGame. Btn returns the Button, so I can chain onClick.AddListener. I'm not touching the tutorial path here. Whatever tutorial step reveals the button still needs a look, to be sure it sets shootBTN active.

The skip buttons have a related problem. Each scene controller in the mission loop makes its own "SkipButton" under the shared canvas, and they all start visible. A tap by name can therefore hit another manager's button. They should start hidden and be shown by the manager whose intro is playing. I'll deactivate each one after creating it. The showing has to happen in the cinematic code, which I still need to check. The mission test that skips should then go through the real flow: close the daily popup, press Play and Start, wait a moment, then tap SkipButton. That proves the button appears on its own rather than relying on it always being there.

The ZoomInButton and ZoomOutButton wired to ps.IncreaseZoom and ps.DecreaseZoom don't belong on the HUD. Zoom goes through the slider. I'll drop them, and the scope test can assert that ZoomInButton is not shown.

On the pause screen, the three toggles call the pui handlers only. Pause_Manager has ToggleMusic, ToggleSound and ToggleControls and image fields for the knobs, but nothing connects them. I'll keep the existing pui listeners, so the PF_Settings string and the audio volumes behave as before. I'll also add the pm listeners and give each toggle a child knob Image assigned to musicToggleImage, soundToggleImage and controlsToggleImage. The knob probably moves over time, so a test should wait a moment after tapping and then check the MusicKnob's anchored x, expected at -22. It should also keep the existing "FFL" settings and zero-volume asserts.

Finally, walkSpeed. Only the walker and escaper set walkSpeed = 2, so every other NPC walks at whatever the default is. The decoy case exercises this: Enemy_1 heading to check the mine. I'll set walkSpeed = 2 in Npc itself and drop the per-level assignments, which become redundant. A test should step until Enemy_1 enters the checking mood, sample its position over 0.2 s, and require a speed between 1 and 10 m/s. The robber level needs separate tuning, with a longer kill time and new positions. Its test should wait longer before both bystanders die, and after a restart, confirm that shooting the robber spares Bystander1.